The IE extension has no way to capture Twitter data. The collectors it offers cover articles, documents, Facebook and web pages. Users researching Twitter need that content captured too, so the extension should offer Twitter collection alongside the existing collectors.

The method that yields the available collectors returns instances in sequence, among them ArticleCollector, DocumentCollector and FacebookDataCollector. FacebookDataCollector is configured with myAuthenticationProvider and myNotificationToken. A TwitterDataCollector type probably exists in the Collector.Twitter namespace, but this file neither imports that namespace nor yields the collector, so Twitter is never offered. I'll add the using directive and yield TwitterDataCollector twice, once with true and once with false. The boolean probably selects between two modes, perhaps two kinds of Twitter capture, and I need to check its constructor to confirm what each value means.

I'm not wiring the authentication provider or notification token the way Facebook does, since the Twitter constructor takes only a boolean. I should confirm it doesn't need those properties. Nothing else in this file has to change. A test should check that the collector enumeration contains both Twitter variants, each with its own flag, and that the existing collectors are still present.